The tandem ticket order item form no longer builds against the current order item types: the call that creates a tandem ticket order item uses parameter names that the constructor probably no longer has. It needs to compile again and still build the same order item.

In ValidTandemOrderItemForm, the ticket order item is built by calling the TandemTicketOrderItem constructor with named arguments: orderItemID, text, productID, valueInfo, codeInfo, expiry, contact, paymentDueDate, tandemInfo, multipleJumpProductID, restrictionInfo. The order item records are probably being reshaped alongside this. TandemCartItem drops the outer* names for TandemVoucherOrderItem, and AffCourseCartItem now passes Comment where it passed StartDate. So these names likely no longer bind. I could rename each argument to match the new names. Passing them by position instead means the call no longer depends on the parameter names, which matches the edit in TandemCartItem.

The risk with positional arguments is order. I have to confirm the constructor still takes the values in this sequence: ID, title, product, value info, CodeInfo.Default, the expiry from ExpirationDateHelper.GetNewExpiry, contact, 0 for the payment due date, GetTandemInfo(), MultipleJumpProductID, RestrictionInfo. I also have to confirm the 0 literal still fits the due-date parameter's type. A test should check that the created item's fields (product, expiry, tandem info, restriction info and payment due date) match the form's inputs.